The ROOTDRIVE property is not guaranteed to end in a backslash, unlike every other directory property. Expressions like "[ROOTDRIVE]x" can then resolve to "C:x" instead of "C:\x". ROOTDRIVE should always carry a trailing backslash so such formatted paths resolve correctly.

When ROOTDRIVE is unresolved, it is set straight from machineConfig.GetTargetPath("TARGETDIR"). That value may come back as "C:" with no trailing separator. The directory-walking code copes with this by trimming and re-adding a backslash before appending each long target name. So directory rows come out right, but any other formatted string that uses ROOTDRIVE directly does not. The inconsistency sits in the property value itself, so I want to fix it where ROOTDRIVE is set: trim any trailing backslashes from the target path and append exactly one. That avoids both "C:" and "C:\\".

Once ROOTDRIVE is normalised, the trim-and-add in the directory loop only matters if some other currpath lacks a trailing backslash. Every value this loop assigns already ends in one. I will simplify it to plain concatenation and update its comment, but I still need to confirm how currpath is first set for root entries. Tests should check that "[ROOTDRIVE]x" gives "C:\x" whether TARGETDIR is "C:" or "C:\". They should also check that "PROGRA~1|Program Files" under the root gives "C:\Program Files\".